Summon skills do not work. When a skill of the summon abnormal type lands, the game handles it like an ordinary damage hit, so no creature appears. The caster should bring its summoned unit onto the field at the skill's target point.

In the hit-processing loop of GameUnit, every hit that survives the early checks goes to pMgr.CalcSkillDmg and then ProcSkill. That includes skills whose byAbnormalType is eAbnormalType.Summon and which carry a pSummonChar. Those should create a creature, not deal damage. The scene now offers SummonUnit, which takes the actor, skill, level and target X/Z and spawns the unit on the caster's team. So in the loop I branch on the summon type and call it. I do this here rather than inside CalcSkillDmg because the summon needs the scene, and the unit can reach it through m_pUnitInfo.m_pNowGameScene.

A multi-hit skill arrives here once per hit, so I call SummonUnit only when iHitIndex is 0. That keeps the summon to one creature. I also skip the call when the scene is null, which probably happens in headless tests. Every summon hit then continues, so none of them applies damage or runs a hit effect. A test should check that a summon skill spawns exactly one ally and leaves the target's HP unchanged.